When a client slot is refreshed with new player info while an earlier avatar download is still in progress, the old download can finish late and replace the new avatar with the previous player's picture. Each refresh should show only the avatar for the current info.

Both UpdateInfo and UpdateInfo1 set the frame sprite from listKhungs, the name and the country, and then probably start a coroutine that fetches the avatar from a URL and assigns it when the download finishes. Nothing cancels a download that is already running. If the slot gets new info quickly, as happens when a list is reused or refreshed, a slow earlier download can complete after the newer one and overwrite the image. That leaves a stale avatar next to the new name.

The simplest fix is to call StopAllCoroutines at the start of both entry points, so any pending load for this controller dies before the new info is applied. Keeping a Coroutine handle and stopping just that one would also work. Still, this MonoBehaviour probably runs no other coroutines that must survive a refresh, though that needs a quick check. A test should call UpdateInfo1 twice in quick succession with different URLs and confirm that the second avatar is the one shown.